After opening a print preview and closing it, choosing Print in the print dialog does not send anything to the printer. The job goes into another preview instead. Printing after a preview should produce real output, just as it does when no preview came first.

While the preview dialog is shown, the print preview machinery swaps its own controller onto m_Document. Nothing puts the normal controller back once the dialog closes. So when ShowPrinterSettings prints later, the document still renders into preview pages and never spools a job. The simplest fix is in the preview method: after dlg.ShowDialog() returns, assign a new StandardPrintController to m_Document.PrintController, so the printer path is back to normal. I restore it right after the preview rather than in the print path, because only the preview disturbs the controller. A comment at that spot should explain why the reset is needed.

This test file needs a test that pins the real sequence. It opens a small binary file, shows the preview and forces PrintPreviewControl to draw before closing it, then accepts the printer settings dialog through its AcceptButton. It counts *.pdf files under HOME/PDF before and after and waits until the count rises. That directory probably assumes a cups-pdf printer is the default on the test machine, so the environment needs a check.